After Retry in a level, the manual camera keys misbehave. A held nudge key moves the camera by more than one step per frame, and Quote no longer pins the camera where it is. The keys should work the same however many times the level restarts: one step per frame while held, and Quote toggling between pinned and following.

Right now `CarCamera.resetCamera()` does two things: it restores `cameraVector`, `cameraOffset` and `distance`, and it calls `StartCoroutine(cameraControl())`. Its own doc comment already admits the problem. Every reset starts another `cameraControl` loop, so after Retry each held key counts once more per frame. A Quote toggle probably fires once in each loop, so two loops flip it twice and cancel out. I could guard the start with a flag or stop the old coroutine before starting a new one. But the loop does not need restarting at all: only the values need resetting. So I start the coroutine once in `Start`, right after the first `resetCamera()`, drop it from `resetCamera`, and delete the now-stale comment.

To test this, `show` in the play harness has to report where a perspective camera is. I add its world position, formatted invariantly to two decimals. The test holds Keypad7 for 10 frames, which should move x from -6 to -5. Quote then pins the camera, and it must not move across 30 frames. Quote again should let it follow, so the position changes. After Retry the values are back at -6, and Quote must pin the camera again. That last part is the regression.